When an invoice is stamped late on December 31 in Mexican local time, it is filed under the next year. The stamp carries no offset, so converting it to UTC pushes it past midnight. The wanted behaviour is that FechaTimbrado keeps the clock time written in the XML, and the invoice is filed under the year and month of that date.

The business layer parses FechaTimbrado and FechaFacturacion with DateTimeOffset.Parse and stores UtcDateTime. CFDI stamps have no offset, so the text is read as the machine's local time and then shifted to UTC. On a machine in Mexico City, a stamp of 2018-12-31 at 23:31 becomes January 1, 2019. The year, and probably the month, used for filing come from FechaComprobante, which is built from these values, so the invoice lands in the wrong period. The fix is to take DateTimeOffset's DateTime instead, which keeps the clock time as written. I will apply it to both parse sites for both dates, and update the comments, which currently promise UTC and February filing. Text that does carry an offset will then keep its written clock time, which I want to note.

The test rewrites the fixture's stamp into a late New Year's Eve time and forces TZ to America/Mexico_City. It clears TimeZoneInfo's cache and restores TZ in a finally block. It then asserts that FechaTimbrado is 2018-12-31 23:31:12 and that Año is 2018.